Across the article-quantity windows and related classes, typed objects such as DBRecord items, article occurrences and articles are handed straight to the Vulcan runtime helpers Empty and IsInstanceOfUsual, which take a usual. Some call sites lean on an implicit conversion, others cast through object or __Usual, and the mix is hard to read and to trust. Every such call should state the conversion to usual explicitly and in the same way everywhere. Behaviour must not change: empty checks, early returns and class-name dispatch between article and room occurrences should work exactly as they do today.

In ArticleQuantityWindow a typed reference goes into Empty or IsInstanceOfUsual at many points. The guard at the top of several methods is Empty(oItem), with the negated form in one other. The selected occurrence from oItemsListWindow.GetSelectedDBRecord() is tested the same way, as is its Article. IsInstanceOfUsual(oItem, "ARTICLE") against "ABSTRACTROOM" decides which CreateOccurrence is called. IsInstanceOfUsual(oRAOcc, "ROOMARTICLEOCCURRENCE") decides whether the occurrence opens through OpenArticleFromOccurrence or opens its article directly. Each of these takes a usual, but the argument is an object reference, so a conversion happens that the source never shows.

The other files do the same thing inconsistently. TenderGroupAOWin and TenderMainAOWin pass the object bare. The room occurrence window casts to object first. The existing-article filter casts with (__Usual). Three spellings for one conversion make it unclear which behaviour each call site gets, and any change in how the compiler resolves the conversion could quietly move some of them. I want one explicit form, __Usual.op_Implicit(...), at every place where a reference is handed to these helpers. The object cast is already used elsewhere as __Usual.op_Implicit((object)null), so the explicit operator fits the style the code already has.

I could add overloads of Empty and IsInstanceOfUsual that take object, or small local helper wrappers. Both hide the conversion again and widen the runtime surface, and an object overload could change which overload existing calls bind to. Wrapping each argument in place is more verbose, but it is mechanical, easy to review, and keeps the helpers untouched. Where a typed cast like (object) already sits inside the call, I keep it inside the wrapper rather than strip it, so the argument the operator sees does not change. The same applies outside plain calls: the __Usual array built for DBRecordListItemDesc in TenderGroupAOWin gets oArticle wrapped, and the ListItemDesc result there gets wrapped too.

The edge case I care about most is null. Most of these checks exist because GetSelectedDBRecord() can return nothing, or because Article, ListType or OfferedArticle may be unset. The explicit conversion of a null reference must still give a usual that Empty treats as empty. Otherwise the early returns stop firing, and the menu code dereferences oArticleOccurrence.ListType on a missing record. I need to confirm that op_Implicit on a null object yields the NIL-style usual that the implicit path produced. IsInstanceOfUsual must also still see the runtime class of the object, not a wrapper type, so "ROOMARTICLEOCCURRENCE" and "IFCROOMARTICLEOCCURRENCE" keep matching subclasses as before.

The rest of each file stays as it is. The casts back to Article, AbstractRoom or RoomArticleOccurrence after a successful IsInstanceOfUsual are untouched. Reference comparisons such as (object)oAE.Article == (object)oItem stay as they are. Further files with the same pattern need the same treatment, so I should search the project for remaining Empty and IsInstanceOfUsual calls that take typed references.

A test should pin down that Empty on a null occurrence or null item still returns true, so the methods return early. It should check that a populated occurrence with an empty Article skips opening a SubArticleQuantityWindow. It should confirm that a RoomArticleOccurrence still goes through OpenArticleFromOccurrence while other subtypes open their article directly. Finally, it should check that an Article versus AbstractRoom owner still reaches the matching CreateOccurrence, and that any other owner type still reaches the path that throws.